Buying nootropics, a consumable, is recorded like a permanent purchase, so every new game hands the nootropics out again. Only non-consumable purchases should carry over into new games. Consumables should be spent in the game where they were bought.

Today ProcessPurchase in Purchaser increments products[i].save for every matching product, whatever its type. The comment I am adding says Cont.Start grants saved products again in each new game. So a pack of nootropics bought once comes back with every fresh start. I will count the purchase only when the product type is ProductType.NonConsumable. The Donate call still runs, so the current game gets the nootropics immediately. I prefer this to adding a type check at the granting side, because the count then means "things the player owns for good". The granting code should not have to second-guess it. Saves that already hold a count for a consumable probably still need a look.

In MenuTests, the shop test buys 3 nootropics. It should now expect products[0].save to be 0 instead of 1. Then it should go back, open Menu, start a New game, and assert that Play.Data.nootrop is 0. That pins down that only kept products return with a new game.